Several test classes each carry their own copies of the same helpers: starting a match with the guide seen, reading a UI text, the enemy path, and firing a shot that hits a target. These copies drift apart and add noise. The match tests should use one shared set of helpers instead.

MatchTests defines its own Console and Enemy paths, a match accessor for PlayingSceneController.instance, a play helper that marks the guide seen, starts the scene and waits 1, a text reader, and a shoot helper that drags the console and then hits a target. ExtrasTests, OnlineTests, ShopTests and AchievementTests repeat variants of the same things. Their Enemy strings differ: one ends at the archer, another adds "/Stickman/". Their shoot helpers also differ, some returning nothing and some returning the run output. I am moving match, play, text, Enemy, a Shot drag command and shoot into GameTest as protected members. Shot lets the guide and reward tests still drag without hitting anything.

In MatchTests I drop the local copies and keep only Player. The shared Enemy ends at StickmanArcher(Clone), which matches MatchTests' old value, so its call sites should not need to change. The shared shoot now returns a string instead of void. MatchTests calls it as a statement, so that should still compile, but I need to check. The other classes append "/Stickman/Body" or "/Stickman/Head" to Enemy themselves. Running the existing tests unchanged should be enough to show the behaviour stayed the same.